PlayerControl and GameController contain several misspelled identifiers. These are m_scoreMulitplierPowerDuration, m_minmumToEnableSpeedVariablesWhenFastRun, the local bFoundExisitingCoin, the method SetMagentPowerBar, and GameController's m_hurles list. The misspellings make the code harder to search and read, and they invite new code to use the wrong spelling or to add a second, correctly spelled member next to the old one. Please rename each of these to its correct spelling everywhere it is used. Gameplay must not change: power-up durations, fast-run speed handling, gold-coin pickup and hurdle recycling should all work exactly as before.

Right now PlayerControl declares m_scoreMulitplierPowerDuration at 10.0f and m_minmumToEnableSpeedVariablesWhenFastRun at 2.0f. The first value is read in two places. It is the divisor for the score multiplier bar's fill percentage, and it is the value m_scoreMultiplierPowerTimeLeft is reset to when the 2X pickup is collected. The second value is a threshold. SetSpeedVariables compares against it with <=, the fast-run countdown with <, and another early-return check with >. The gold-coin trigger branch uses a local bFoundExisitingCoin to skip coins already in m_goldCoinsToAttract. The magnet pickup calls SetMagentPowerBar. In GameController, m_hurles is the list of active hurdles. CheckForHurdleRemoval walks it and two spawning paths add to it.

None of this is broken at runtime. The problem is the spelling. Searching for "Multiplier" or "minimum" misses these members. There is also a real risk that someone adds m_scoreMultiplierPowerDuration later and ends up with two fields. The fix is a plain rename to the correct spelling, applied to every reference. I thought about adding correctly named aliases or wrapper properties and keeping the old names, but these are private fields, a private method and a local. Nothing outside the class can reach them, so a compatibility layer would just keep the typos around.

Serialization needs a check. m_scoreMulitplierPowerDuration and m_minmumToEnableSpeedVariablesWhenFastRun carry no access modifier, so they are private. Without a SerializeField attribute Unity won't save them to scenes or prefabs, and renaming them should not lose any inspector-tuned values. The same holds for m_hurles, which is explicitly private and a non-generic ArrayList. I should still look for a SerializeField attribute near these declarations before relying on that. SetMagentPowerBar is a private method, so I need to check that nothing invokes it by name through a string, such as SendMessage or Invoke. The three comparison operators on the fast-run threshold must stay exactly as they are. Only the identifier changes, so the <=, < and > checks behave identically.

The renames have to be complete within each file. For PlayerControl that covers the declaration and every read of both fields, all three uses of the coin flag, and both the definition and the call of the magnet bar method. For GameController it covers the declaration, the Count check, the indexer and RemoveAt in CheckForHurdleRemoval, and both Add calls. If a reference is missed, the build fails, which at least makes a partial rename obvious. I also need to search the rest of the project for any other reference to these names, such as a partial class or editor script, even though private access makes that unlikely.

I'm keeping the scope to these identifiers. Other odd names or comments in these files can be handled separately, so this change stays easy to review as behaviour-neutral.

For testing, compilation is the main guard. Beyond that, a play-mode check should confirm four things. The 2X bar starts full on pickup and drains over the same duration. Fast-run slowdown still kicks in near the end of the power. A gold coin already being attracted is not counted twice. Hurdles on deactivated roads are still returned to their pool.